The test files each carry their own copy of the same helpers. There are private loops that run frames until a condition holds or a timeout passes, and there is hand-written setup for a new PlayerPrefs file, a fresh world, the main menu and Play to the sea. The networking tests keep one such wait loop, the multiplayer tests keep an almost identical one under a different name, and the map tests keep yet another frame loop. The temp PlayerPrefs files they create are never cleaned up. The shared pieces should live in one place, and temp files should go away when the test run ends.

In this test class, `Until` is a private static helper. It starts a `Stopwatch` and keeps calling `EngineHost.Step()` with a 5 ms `Thread.Sleep` between calls until either the condition holds or the milliseconds run out, with a default of 5000. After the loop it checks the condition once more and returns that. The class needs `System.Diagnostics` and `System.Threading` only because of this helper. Every wait in the tests goes through it: for joins, the 60 received messages, destroy causes, the master's session count, and the finished list callbacks.

The multiplayer tests have `UntilHere`, which has the same body except that the timeout has no default. The map tests count frames instead of time. Copies like these drift apart, and a fix in one copy doesn't reach the others. I'm putting the shared behaviour into one static class, `TestGame`, that every test file can use. The time-based wait becomes `TestGame.Until` with the same signature and default, so every call here only gains a class prefix. The frame-counting variant becomes `TestGame.StepUntil`. Alongside them go the setup steps the other files repeat: a new temp file, a fresh world, starting the menu, and playing to the sea.

I could keep each file's helper and just have it delegate. That would leave one more name to trace for no gain, so calling the shared method directly is cleaner. I'm keeping the wall-clock wait separate from the frame-count wait and not merging them. These tests depend on real sockets and a master server thread, so progress here is bounded by time, not by frames. The map tests, on the other hand, are deterministic in frames. One helper with a mode switch would hide that difference.

The behaviour has to stay exactly the same. That means the condition is checked before each step, the sleep stays at 5 ms, the default stays at 5000 ms, and the final re-check still catches a condition that turns true just as time runs out. Once the helper is gone, this file no longer uses `System.Diagnostics` or `System.Threading`, so those usings can go. I'll grep the rest of the file to make sure nothing else needs them, such as another Stopwatch or Thread use.

The shared class also registers the temp files it creates and deletes each one, along with its ".cloud.json" companion, on `ProcessExit`. A module initializer gives `EngineHost.PlayerPrefsPath` a temp file by default, so a test that never sets prefs doesn't write into the folder the tests run from. That probably matters for this class: its constructor sets `NetConfig` master fields, and I should check whether anything it touches reads PlayerPrefs. If it does, the default path now sends that to a temp file. The multiplayer and map tests move to `TestGame.Start`, `PlayToSea`, `NewFile` and `StepUntil` at the same time. There may be other test files with the same loops, and they need a look too.

No new test is needed for the helper itself. The existing networking tests should pass unchanged: the two-player join and message exchange, the full-session rejection, the master listing and filtering, and the timed-out listing. A whole test run should leave no "game-test-" files behind in the temp folder.